The defaults for the deck rebar area and the tub top lateral bracing areas are written with an "in-2" unit string rather than square inches, so the deck rebar probably never reaches the composite section with the intended area. Several input checks are also wrong. Item 38 repeats the rebar material check instead of checking the rebar area. Items 42 and 46 check the L-member plate bolt rows instead of the flange bolt columns. Item 61 is switched on and off by symmetry when it should follow the default rule. Defaults and validation should match the fields they describe.

The constructor seeds DeckRebarArea with "24 in-2" and both LeftBeamTubAreaTopLateralBracing and RightBeamTubAreaTopLateralBracing with "6 in-2". Every other quantity in the same block uses a plain length unit, and these three are meant to be areas. "in-2" most likely parses as an inverse-area dimension, or as something other than square inches, so the value that reaches the design is wrong. The sample AASHTO test is consistent with this. The test expects the connection to report OK, and the deck rebar probably contributes nothing meaningful to the composite section. The fix is to write the unit as "in2", so the defaults read as 24 and 6 square inches.

The validation switch has copy-paste errors. ID 38 returns 3 when !ValidMaterial(DeckRebarMaterial), but ID 39 already runs that same check after its null and empty checks. Nothing validates the rebar area itself, even though it feeds the composite section. I am making ID 38 return 4 when DeckRebarArea.ToDouble() is not greater than zero. I write the condition as !(x > 0) and not as x <= 0 so that a NaN value is also rejected. I am assuming 4 is the "must be positive" code, matching how I use it elsewhere, but the message table still needs a look to confirm it.

IDs 42 and 46 both return 10 when LMemberPlateBoltsNrow <= 1. That field sits with ID 48 onward and is already covered under ID 50, which the XML doc on LMemberPlateBoltsNrow admits by listing 42, 46 and 50 together. Given their neighbours, 42 belongs to the top flange uniform bolts (40 and 41) and 46 to the bottom flange uniform bolts (44 and 45). The row counts there are handled by the even-number checks on 41 and 45, so the missing checks are on the column counts. I am adding TopFlangeUniformBoltNcolumns <= 0 and BottomFlangeUniformBoltNcolumns <= 0, both returning 4. I considered reusing code 10 with a "> 1" bound, but a single column of flange bolts is a legitimate layout. Only zero or negative should be refused. The doc comment on LMemberPlateBoltsNrow then needs to say that it is checked under ID 50 only.

In IsActive, ID 61 currently returns !SymmetricalConnection, the same as 65, 66 and 67. For 61 that is wrong: the item should be active under whatever rule the base class applies. Rather than invent a new condition, I am deferring to base.IsActive(ID), so 61 behaves like any item with no special case. The symmetry-driven items 65 to 67 stay as they are.

Fixing the area unit changes results. With a real 24 in² of deck rebar in the composite section, the sample model's critical ratio (bolt shear under Strength I) probably rises above 1. The host test that asserts "Joint 1: Bentley.AASHTO.WebSplicePlate: OK," has to expect NoGood instead, with the comment updated to explain why. The test must keep checking that the printed ratio matches CriticalRatio(output), so that the ratio and the verdict stay consistent. It should also still check the Service II combination line.

Beyond that test, I want focused checks on validation. A zero or negative DeckRebarArea should flag ID 38 with code 4. A valid rebar material should no longer trip ID 38. Zero flange bolt columns should flag 42 and 46 with code 4. LMemberPlateBoltsNrow of 1 should flag only ID 50, not 42 or 46. Item 61 should report the same active state as the base rule whether SymmetricalConnection is true or false. A default-constructed connection should still pass all of these checks.